The local list that collects province names for the bank-branch province picker is named `how`. That name says nothing about what the list holds, so the filtering logic is hard to read. Rename it to describe its contents. The picker's behaviour must not change.

The code adds a first entry, `first.NameDisplay`, to `BankProvinceList`. It then fills a local list in one of three branches. For loan applications it takes the distinct Thai province names. In English mode it orders branches by `NameEn`, projects `ProvinceEn`, and takes the distinct values. Otherwise it uses the Thai names again. Each item in the list is then appended to `BankProvinceList`. The only problem is the local's name, `how`, which hides that the list holds province names. I'll rename it to `provinceNames` in the declaration, in each of the three assignments, and in the `foreach`.

This is a rename and nothing more. I'm leaving the duplicated Thai branch alone. I'm also leaving the English ordering alone, where provinces come out in the order of their first branch by name; the comment there already documents it. Merging branches or changing the ordering would change behaviour, and that belongs in a separate change. The variable is local, so nothing outside this method needs updating. No new test is needed. Any existing check on the contents and order of `BankProvinceList` should still pass unchanged.